The night-scene advance-story button repositions itself whenever the screen width changes. That code uses opaque local names like `v` and `vector`, and it wraps its arithmetic in redundant float casts. The day-scene button has the same block. Both should read clearly and match each other, so that later edits to either one are easy to check. The button's placement must not change.

In `AdvanceStoryButtonNight`, the identical width-change block appears twice: once alongside the `InvokeRepeating("ScaleMe", ...)` setup and again in the later per-frame-style method. Each time it converts the button's world position to screen space, keeps that y, and asks the camera for the world point at x = `Screen.width - Screen.width / 15f`, depth 20. It then records `lastScreenWidth` and moves the button there. The names `v` and `vector` say nothing about which value is the screen point and which is the target. The explicit `(float)` casts are noise, because `Screen.width / 15f` already forces float division and the subtraction promotes the int. I'm renaming them to `point2d` and `newPosition` and dropping the casts.

The rest of the logic stays as it is. The casts are unnecessary, so the x coordinate evaluates the same: at width 1500 it is still 1400. Pulling the block into a shared helper would remove the duplication, but that is a structural change. I'd rather keep this a pure readability pass. `AdvanceStoryButton` gets the identical edit so the two classes stay mirror images. A test, if any, should confirm the button lands at 14/15 of the screen width with its screen y unchanged after a width change. It should also confirm nothing moves when the width is the same.